Both `RequestsAsync` and its nested `User` class are now declared in more than one file, and today's declarations won't compile together. The user-profile requests also check login through `Current.IsLogged`, which no longer fits how login state is reached. The user request methods should live across several files under one `RequestsAsync.User` surface and still refuse to run when nobody is logged in.

Right now this file declares `RequestsAsync` and its nested `User` as plain static classes. Another file already declares `RequestsAsync` as partial and adds `UpdateImageUser` inside its own `User`. The compiler rejects that split unless every declaration carries `partial`, so both the outer and nested classes here need it. Otherwise I would have to merge the upload methods into one huge file, and the split exists to avoid that. Each request method here first guards on `Current.IsLogged` and then checks that the config value for `Core.DE.Js` is set. The sibling file now brings in `InitializeDeepSound` through `using static DeepSoundClient.InitializeDeepSound`. So I plan to reference `IsLogged` unqualified here as well, which probably needs the same static import somewhere this file can see.

I also add `using MimeTypes` to match the sibling file, since upload-related helpers probably end up needing it. The exception messages and the config check stay as they are. A test should show that calling these user methods without logging in still throws the "Please Login first." error. It should also show that `RequestsAsync.User` exposes the methods from both files.